A query defined in XML cannot yet carry an aggregate item such as a sum alongside ordinary dictionary fields. Such items should load and run like any other column, grouping by the plain fields, so XML-defined reports can show totals.

The XML test today defines only plain fields, emp_id and euc01, and checks that two rows come back for 101 and 102. An item whose expression is an aggregate like sum(eua01) as total is not a dictionary field. So the loading path probably looks up a field or enum for it and either fails or drops it. I want to fix the reader so that an expression with no matching field is kept as a raw expression with no enum, rather than insisting every item resolve to a field.

That matches how a saved instance is now read back elsewhere. The executor should then group by the non-aggregate items. I'll extend the existing XML test rather than write a new one. I'll add the aggregate item and assert that the third column of the second row is 600m. That proves the item survives loading and is computed per group. The emp_id ordering check stays as it is.